Mode and other enum-valued settings on the method and setup objects are stored as plain ints. So every comparison or assignment needs an (int) cast to the enum, and nothing checks that the value belongs to the right enum. These settings should be strongly typed, so that comparisons such as checking for TSimChina mode read naturally and mismatches are caught by the compiler.

In this data class the group-size setup tests `_settings.ModeType == (int)ModeType.TSimChina` and the scan compilation tests `Settings.ModeType == (int)ModeType.TSimChina`. When it matches, the max group size is taken from the China mode scan count plus one, or the scans go through CompileChinaScans instead of CompileScans. The int comparison works, but only because the enum side is cast by hand. The real problem is that ModeType is declared as int on the settings type. Other enum-valued fields share that problem, such as IonizationType, GasReagentType, PolarityType and RegistrationType.

I retype those properties as their enums rather than adding helper methods such as an IsTSimChina check, which would keep the raw int underneath. Once the property is an enum, the casts here become compile errors or redundant, so I drop them. The same cleanup is needed wherever they are assigned: the store loader reading ReadEnum results and the panel code building the A4 method. The other call sites still need a look.

The on-disk format must not change. A test should load a saved method with TSimChina mode and check that the group size and China compilation path behave as before.